Importing an mbox file silently drops every message whose X-Mailer names SquirrelMail (or Caldabex) by counting it as a duplicate. Those are real mails, often the user's own sent mail. They should be imported and filed under the account's Sent folder, not lost.

Today, Mbox.Import reads the X-Mailer header, with a missing one becoming an empty string, and calls IsPrescribed twice. The first call names "Caldabex" and "SquirrelMail". The second names "mailproc", "printmail" and "Courier". Any match increments duplicates and skips the message. So a SquirrelMail message never gets to the Message-ID check or to placement. The SquirrelMail/Caldabex check looks like it was put in the wrong branch. I am removing it from that branch and leaving the mailproc/printmail/Courier check alone. I am not adding a new skip list. The mailers that mark sent mail should probably reach whatever later logic decides Sent versus the target folder. I still need to check that this logic really recognises SquirrelMail. If it does not, the mail would end up in the inbox.

The test extends the existing import case. It writes a separate marked.mbox from the Entry helper and puts "X-Mailer: SquirrelMail" right after the Status line. It imports that file into the inbox, expects ImportResult(1, 0, 0), and asserts that the account's Sent folder contains "sent there". The Sent assertion uses Contains, not Single, because that folder already holds "from me".